Completion dialogs across the commands use a mix of ad-hoc message keys for the same "finished" notice, e.g. Completed after reloading device blocks. The reload device blocks command should use the shared, consistently named completion message so users see the same wording everywhere.

Right now ReloadDeviceBlocksCommand refreshes the sheet through CommandManager.Commands.Refresh and refreshes the project window. It then shows an information dialog built from LM.Message.Completed and returns OperationResult.Cancel. The message keys are being consolidated under a prefixed naming scheme. Sibling commands currently use their own completion keys: UpdateDeviceComplete in ClearDeviceBlocksCommand and Dialog_SuccessFinish in ReloadLibrariesCommand. Those are moving to a single Mes_Notify_Complete, so this call should move too. Once the old key goes away, this call would probably stop compiling.

I am only swapping the resource key, and nothing else about the flow changes. The Cancel return after success stays as it is, and so does the Information caption type. I still need to check that Mes_Notify_Complete exists in the resource tables for every language. A test should confirm that the dialog text after a successful reload matches the text shown after clearing device blocks and after reloading libraries.